In the main window, clicking Add while an earlier add is still being confirmed or saved can break the app. The second add would start the background workers that the first one still holds, and starting a busy worker throws. Until the pending add finishes, Add should do nothing. The first movie should then save normally: the status line ends in "Done." and the list holds that movie once.

The Add click handler in MainForm sets lblStatus to "Searching..." and opens an ImdbSearchForm. A chosen movie is then handed to the ConfirmAdd and SaveMovie BackgroundWorkers. Nothing stops a second click while either worker is still running. Calling RunWorkerAsync on a busy BackgroundWorker throws, so a quick second add probably crashes or leaves the status half-written.

The fix is a guard at the very top of the handler: if ConfirmAdd.IsBusy or SaveMovie.IsBusy, return. It has to come before the status text changes and before the search dialog opens, so the running add's "Adding ..." message stays untouched. Other options are queueing the request or creating a new worker per add. Both would change how the form uses its fixed workers and how they report back, which is more than a simple reentrancy guard needs. Disabling btnAdd while busy would also work, but then every completion and error path would have to re-enable it. A check against IsBusy cannot drift out of sync with the workers.

For the test, I'm moving the temp-folder setup and the MainForm reflection helper out of the listing test into a shared OnMainWindow helper, so both tests use it. The new test:
- hooks a DoWork handler that blocks on a ManualResetEvent, so SaveMovie stays busy;
- sets the status text and starts SaveMovie for tt0133093;
- clicks btnAdd, with a timer that closes any ImdbSearchForm in case the guard fails;
- releases the save and pumps events until the worker stops.

It then asserts the status is "Adding The Matrix...Done." and lvMovies lists only "The Matrix".